The scripted playthrough's visit to the map's shop covers only the prism packs, one payment attempt and the gold video. It never reaches the shop's boosters page. Its map-windows comment even says nothing in the fragment opens a booster. A booster bought with prisms, waiting on the map and then opened into the collection therefore goes unexercised.

The playthrough should buy a Silver booster and watch a Gold one get refused for lack of prisms. After closing the shop, it should open the booster it bought. After the restart, it should report whether those cards and the prism balance survived.

Right now ShopOnTheMap opens the shop and logs the prism packs. It tries one pack, and the store answers unpaid. It watches the video for gold, then presses CloseButton and waits until ShopPage is gone and FrontUI is back. Booster purchases are never touched. The comment in MapWindows says as much, and to get a title and a medal it hands out cards 200 and 250 through UnlockSpecificCard. The builders now give the map's shop a boosters page (ShopBuilders.BoostersPage, category Booster) with a BoostersButton that opens it. They also put LevelCreationSubMenus on the window so that a bought booster waits while the shop shows, and they register blank booster textures so MacroBooster can load its art. The playthrough ought to use all of that.

Inside the existing online branch of ShopOnTheMap, after the video and before closing, I'll press BoostersButton. Then I'll look up that page's Grid under ShopRoot/Window/Pages and log its children by name, along with the prism count. Before buying I'll take a snapshot with OwnedCards(). Pressing BOOSTER_SILVER should leave a MacroBooster in the scene, so I'll wait for Find<MacroBooster>() and log the prisms afterwards. Next I'll press BOOSTER_GOLD and wait until the shop's message reads ShopArticle.PurchaseRefused. That relies on the shop's reused message label, the one the earlier unpaid pack used. The Gold refusal does not need the Silver purchase to have drawn the balance down first, since Gold's 50 prisms are more than a new player's 30. The companion test states the amounts: Silver costs 5 of a new player's 30 prisms and Gold costs 50. In this playthrough I'll log prisms rather than assert on them, because earlier steps may have moved the balance.

Once the shop closes, the booster should move to CenterAnchor. I'll wait for that rather than tapping early, since the test asserts the booster sits elsewhere while the shop shows. I'll note the gold, then press MacroBooster through the object-returning overload and wait up to 20 seconds for it to disappear. The cards it gave are the owned set minus the snapshot, and I'll keep them in a static s_booster. The log line gets the cards, the gold before and after (doubles are paid back in gold), and the prisms.

I'm not asserting on which cards arrive, because the booster deals at random. The snapshot difference can also come out empty if every card drawn was a double. That's fine: the post-restart check uses s_booster.All(GetPartState), and for an empty list that reads "owned", which is harmless. Offline the whole method returns early, so s_booster stays empty there too.

In the restart step I'll extend the existing log line with whether s_booster's cards are still owned and with the current HardCurrency. That gives evidence that the purchase and the opening persisted through the server. The MapWindows comment changes to say the bought booster deals at random and nothing else gives a title. The manual unlocks of 200 and 250 stay, because randomness can't guarantee them.

The xunit test carries the exact expectations: 25 prisms after Silver, a single new card, gold up by 20 for the two doubles, the Gold purchase refused with "Payment refused: nothing was paid", and everything intact after Started() again. The playthrough only has to reach those states without stalling, and each Until names what it waits for so a stall is easy to read.